The main menu forgets how many aircraft the player has unlocked: every start resets the count to two, so later unlocks are lost. Also, backing out of the store's exit prompt leaves whatever aircraft the store was browsing on screen, even a locked one, instead of the one that will fly.

In MainMenu1's start code I read HelicopterAchieved and then always write 2 back over it. That makes the read useless and throws away any saved unlock count. The fix is to write 2 only when nothing is saved yet, meaning the read returns 0, and otherwise keep the stored value. lockedHelicopter is still computed as 4 minus the unlocked count, which assumes four aircraft in total. I am leaving that alone, but a saved value above 4 would still need a look.

The second issue is the exit prompt's "No" path. It sets showMainMenu back to true but leaves the store's count pointing at whatever the store was browsing. I will hide that aircraft and set count to the index in Arr_Helicopters whose name matches AppLevelData.PlayerHelicopter. This relies on the chosen name always being in the array. The store button in the ad class now sets PlayerHelicopter to index 0, so that holds there. The ad class gets the same "No" fix.

Tests should check two things. A saved count of 3 lets Next reach a third aircraft and then hides Next. Tapping cross after browsing a locked aircraft in the store shows only PlayerHelicopter.